The event-args class for subscribe acknowledgements in Et.Im.Messages marks its constructor and its MessageId and GrantedQoSLevels accessors as never-inlinable. These are trivial field accessors, and forcing a real call on each one adds overhead for no benefit. The JIT should be free to inline them again.

EtMsgSubscribedEventArgs is a plain data holder. Its constructor stores a ushort messageId and a byte[] grantedQosLevels. The two properties return or set those fields, with internal setters. Each of these members carries MethodImpl(NoInlining). Nothing in the class depends on having a distinct stack frame: there is no reflection on the caller, no stack walking, and no stable method boundary to keep. So the attribute just blocks the JIT from folding one-line field reads into the code that handles subscribe events.

I am removing the attribute from the constructor and from all four accessors, and leaving the fields, the signatures and the visibility as they are. The behaviour stays identical, and so do the public surface and the internal setters. Other message classes in the namespace probably carry the same pattern and deserve a look, but this change touches only this file. There is nothing new for a test to pin down beyond the existing behaviour: constructing the object with a message id and QoS array should return those same values from MessageId and GrantedQoSLevels, with the array passed through by reference, not copied.